The code carries redundant `as TControl` casts on `FControl.Parent`, `FActionBar.Parent` and `MainForm` even though these values already give access to the members used, like `Realign`, `Visible` and `Dispatch`. The casts add noise and hide the real types. They should go without changing behaviour.

Three places in this file wrap an expression in `as TControl` before calling a member. One is `FControl.Parent` before `Realign()`. Another is `FActionBar.Parent` before setting `Visible` to false, inside a branch already guarded by `is TXToolDockForm`. The third is `MainForm` before `Dispatch(ref Msg)`. Since the other files drop the same kind of cast on `Params.Add()` and `ActionLink`, the declared types here probably already expose these members, so the casts only add clutter. An `as` on a value that is already a `TControl` or subtype gives back the same reference, and a null would still fail at the member call either way.

I'll drop the casts and call the members straight on the existing expressions. I won't add local variables or swap in other casts. I still need to confirm that the declared types of `Parent` and `MainForm` really have `Realign`, `Visible` and `Dispatch`, so the build fails loudly if any one doesn't. A test should check that realignment after `CalcBounds`, hiding a docked tool form, and forwarding key messages to the main form all behave as before.